The noise meter only moves when a caller already has a raw amplitude to give it. A caller that has no reading of its own gets 0, so the meter stays flat while the microphone hears sound. Passing no reading, or 0, should show the level heard since the last call.

Today GetAmplitude(int rawAmplitude) returns 0 whenever rawAmplitude is zero or negative. Otherwise it maps the value onto the meter's 0..9 scale of 10 dB steps. The test page reads GetRawAmplitude itself and passes the result in. Any other caller with nothing to pass sees silence. The simplest fix keeps the signature and treats a non-positive argument as "read it yourself": call GetRawAmplitude and then keep the existing check. If the microphone also reports nothing, the result stays 0. I prefer this to adding an overload because callers with no reading can pass 0 and need no other change. The doc comment needs to explain both cases.

One edge case: GetRawAmplitude probably resets between calls, like MediaRecorder's max amplitude does. So a caller that reads it and then passes 0 in would lose that reading. That caller should pass its own value instead. A test should set the sound level through the host's new "noise N" command and call GetAmplitude(0). It should then check that the meter's ClipDrawable level, now shown in the screen dump, matches the expected step.